Leaving the Correos Cash withdrawal-operations filter screen records only the generic CorreosCash audit event. Audit reports cannot tell that a user filtered withdrawal operations. The screen needs an audit event specific to that action. The Adobe Analytics product type should also be the fixed value "cuentas", not a value derived from an enum name, so that analytics data stays predictable.

Right now, when CorreosCashMisOperacionesFiltroRetiradaViewModel applies a filter, it resolves IEventoManager and fires RegistrarEvento with EventoAuditoriaEnum.CorreosCash. It does not await the call and wraps it in LogExceptions, then closes with the filtro. That generic value is the problem. The other Correos Cash screens are moving to per-action values such as CorreosCashSacarEnCorreosRepetir and CorreosCashOperacionesDeIngresoDetalle, so this screen should use CorreosCashOperacionesDeRetiradaFiltrado. I need to check that the enum member exists in the shared audit contract and that the backend knows it. The fire-and-forget pattern stays as it is, so closing never waits on auditing.

In GenerarDataLayer the product type comes from DataLayerKeys.ProductTypeEnum.CUENTAS.ToString().ToLower(). A literal "cuentas" is clearer, and it no longer breaks silently if the enum is renamed. The first subsection is already the literal "cuentas". The comment about lowercasing the enum name then no longer applies and should go. A test should check that the filter action records CorreosCashOperacionesDeRetiradaFiltrado before closing. It should also check that the data layer carries product type "cuentas", six subsections with the last two empty, and the ProcessOrigin passed through.